Reading read-only user assignments or project settings through the LINQ to SQL data context fails at runtime. The ReadOnlyUser entity points at a table name that does not exist in the database, and the ProjectSetting category foreign key points at a column name the table does not have. The mappings need to match the real schema so these queries and updates work again.

The ReadOnlyUser class is mapped with a Table attribute naming dbo.ReadOnlyUser. The actual table is probably the plural dbo.ReadOnlyUsers, so any query touching it fails with an invalid object name. The ProjectSettingCategoryId property on the settings entity has a Column attribute with no Name, so LINQ to SQL uses the property name as the column name. The database column is probably CategoryId, so selects and inserts on that entity fail.

I will fix only the mapping attributes and leave the C# names unchanged. Renaming the property to CategoryId would also work, but callers and any association whose ThisKey uses ProjectSettingCategoryId would need to change too. That key is worth a quick check, since ThisKey refers to the member name, not the column name, so it should be unaffected. Adding Name="CategoryId" keeps the Storage field and the public API as they are. A test against a real or test database should load a ReadOnlyUser and a ProjectSetting that has a category set. It should check that ProjectSettingCategoryId round-trips, including null, and that DataContext.Mapping reports the corrected table and column names.